Several names in the screen manager scripts are misleading, and this makes the boat-crossing puzzle hard to follow. The hero and boss stop-play handlers carry a "GAG" typo, and some clip fields in the screen 53 manager drop the "G" of "GAF". The parameter that tells the boat handler which bank was reached seems to name the wrong side. The seat flags are named as if they track particular characters when they track seats, so a comment has to explain them. I want names that say what they mean. Behaviour must stay exactly the same.

The screen manager has one stop-play handler for all three hero clips and one for all three boss clips. Both are called OnHeroGAGMovieStopPlay and OnBossGAGMovieStopPlay, yet every clip field is an m...GAFMovieClip. The "GAG" spelling is a typo. The handler names are subscribed at setup and also appear in doc comments and in notes that tell a reader to keep sequence names in step with these handlers. When a note cites the handler name, it has to match the real name, or searching for it turns up nothing.

HandleCharactersOnBoatWhenReachOtherSide takes a bool called reachedRightSide and picks "boat2" when that bool is true. The boss handler's doc comment says numbers 1 to 3 in sequence names are right-bank positions and 4 to 6 are left-bank ones, and it gives "boss4ToBoat2_*" as an example. Another comment pairs "hero1ToBoat1_*" with mHero3. So boat2 belongs to the left bank, and the true branch really means the boat reached the left side. I intend to rename the parameter to reachedLeftSide and leave the ternary alone. The mapping from bool to "boat2" and "boat1" stays the same, so nothing changes at runtime, but the name now fits what the code does. I considered flipping the ternary and keeping the old name. That would mean every caller has to pass the negated value, which is a behaviour change I don't want to take on here. I should still check each caller to make sure the argument it passes fits the new reading.

In the boat-move code, the four bools hero1IsOnBoat, hero2IsOnBoat, boss1IsOnBoat and boss2IsOnBoat don't refer to mHero1 or mBoss1 at all. Each one ORs all three characters of one kind over BoatChairLeft or BoatChairRight. A comment currently has to explain that "hero1" means "some hero on the left seat". Renaming them to heroOnLeftSeat, heroOnRightSeat, bossOnLeftSeat and bossOnRightSeat lets that long comment shrink to one line. The suffix selection must stay exactly as it is: the same conditions in the same order, producing the same digits, for both the two-passenger and single-passenger paths. The existing comment example, a boss on the left and a hero on the right giving "1", checks against !heroOnLeftSeat && heroOnRightSeat, and it still holds.

In the screen 53 manager, mCumbAFMovieClip and mRatachAFMovieClip get the same treatment. They become mCumbGAFMovieClip and mRatachGAFMovieClip to match mHeroGAFMovieClip and mCloudsGAFMovieClip. Every assignment, subscription and setSequence call that uses them has to move over too.

Edge cases are about references I might miss. The renamed handlers and fields are private, so the compiler should catch any leftover use inside each class. Still, I want to search the whole project for "GAG" and for the old field names in comments, strings, and anything bound by name, such as inspector events or SendMessage-style calls. A stale reference there would fail silently instead of at compile time. The odd "bos3ToBoat1_chair1" spelling is an animation sequence name matched in the boss handler, not an identifier. I leave it untouched, since it has to match the asset, and only update the comment that points to the handler.

No behaviour changes, so the checks are mostly structural. The project should compile. Each hero and boss clip should still have exactly one stop-play subscription. A crossing in each direction should still play the same boat idle sequence as before. A quick play-through of the two-passenger and one-passenger crossings should produce the same boat_left/boat_right sequence names with the same digit suffixes. On screen 53, the cumb and ratach animations and the ratach "break" stop handler should still fire as before.